TopNpcObject drives the NPC sprite animation with bare numbers, 2 for walking and 6 for the TIP pose. Readers have to look up a comment elsewhere to know what those numbers mean, and nothing stops a wrong value from being passed. The calls should name the animation state they want, and the loose integer entry point should go away.

Today TopNpcObject calls m_SpriteAnimation.ChangeState(2) in WALK_INIT. It calls ChangeState(6) in STAY_INIT and in PRESS_STAY_INIT. Those calls go through an int overload on NpcCharacterAnimation, which casts the number to its STATE enum and forwards it to the typed ChangeState. The only record of what 2 and 6 mean is the comment on that overload: 2 is walk, 6 is the TIP pose. Any integer compiles, even one that matches no STATE value, so a typo would pass silently.

I'll drop the int overload and have the callers pass NpcCharacterAnimation.STATE.WALK and STATE.TIP. I could keep the overload and just use the enum here, but then the untyped path stays open for future callers. Removing it turns any other numeric caller into a compile error, so I still need to check the project for other ChangeState(int) uses. The change should be behaviour-neutral, as long as WALK and TIP actually have the values 2 and 6. I need to confirm that in the STATE enum declaration. A quick check should then confirm that walking, staying and pressing still show the same animations.